The battle tests for single-player stages each build their own setup. They enter through a test helper with a fixed stamina value, start the stage coroutine by hand, wait for the game to begin, and then tear everything down in Dispose. A real player never gets into a stage this way. Players log into the lobby, open the chapter page and start a stage from there. The bot test should run inside a proper lobby session and reach its stage the way players do, so that it covers the real entry path and shares one setup with the other stage tests.

Today BotTests implements System.IDisposable and calls SinglePlayTests.Leave() in Dispose. The test itself calls SinglePlayTests.Enter(60), then Undead.StartCo(SinglePlayHelper.Create(SinglePlayTests.Stage())), then waits through LobbyWorld.RunUntil until GameLogic.Instance reaches Step.GameBegin, with a 40000 timeout. Only after that does it check the foe bot. The stage is started behind the lobby's back, and cleanup is left to a Dispose hook that sits apart from the setup it undoes.

The problem is that this route skips the lobby UI, which is how players actually start a stage, so it can hide breakage in that path. It is also repeated almost word for word in StageWinTests, StageItemTests and MapSceneTests, and each of them has its own Dispose. Those tests are moving to a shared lobby harness: they import StartLobby statically, wrap their body in InLobby(p => ..., info => { ... }), and start play with SinglePlayTests.Play(SinglePlayTests.ToChapter()). I want BotTests to follow the same pattern. InLobby should own the session's lifetime, so I can drop both IDisposable and Dispose instead of keeping a second teardown path next to it. I am assuming that Play waits until the stage has actually begun, because the old explicit GameBegin wait goes away. That needs a look before I rely on it.

BotTests has no use for the player record, so its first callback is empty. StageWinTests and StageItemTests, by contrast, capture it into a JsonObject and read gold or diamonds from it rather than from LobbyWorld.Me. Nothing inside the assertions needs to change. The bot still has to sit in seat 5, and Team2Datas should list only RID 5. The tree's CurrentHP has to settle at BotDatas[5].HP. After waiting for the bot to be alive and past its invincibility, a hit taking a tenth of its energy should lower the tree's reading by exactly 10, within three decimal places.

There are a few edge cases to keep in mind. The stage now comes from ToChapter() instead of Stage(), so I should confirm that the chapter stage still has exactly one foe bot, since the assertion on seat 5 depends on that. I also have to be sure that GameObject.Find("bot_5") runs only after the bot has spawned. If Play returns before GameBegin, the lookup could come back null.

The test should still pin down the same facts: the stage's one foe bot takes the first foe seat, its behaviour tree starts at full health, and a tenth of its health in damage shows in the tree as a drop of 10 on the next tick. The difference now is that all of this is reached through a real lobby session and the chapter entry.